The VipWeaponBuff branch of the reward-granting switch in Util needs its local for the stored buff time renamed. This is a naming-only request. Granting the buff must behave exactly as it does now, so existing players' weapon-buff time is neither lost nor doubled.

The branch calls TryGetValue(1, out buffTime) on GameRunningData.Instance.Vip_WeaponBuff. All weapon-buff time lives under the single key 1. When the key is present, it writes back buffTime + Num; otherwise it falls into the else path. The rename touches only this local's declaration, the out argument, and the one read in the addition. Nothing about the key, the arithmetic or the else branch changes. I'm not introducing a helper or restructuring the lookup, because the request is purely about the name.

One real hazard is that every case of a C# switch shares the same declaration scope. The new name must not collide with a local declared in any other case of this switch, and I need to check that before settling on it. I also need to confirm the old name isn't referenced further down in this case. A test should pin down the behavior. Granting VipWeaponBuff with an existing entry at key 1 should add Num to it. Granting it with no entry should follow the else path as before.